The custom template path is never set up at startup. It stays empty until something assigns it, so any code that reads it gets nothing. It should start out pointing to a configured location under local application data, like the other folders do.

In GlobalData, defaultFolder and WellelinFolder are built at module load by combining appData (LocalApplicationData) with a value from ConfigurationManager.AppSettings. CustomTemplatePath is declared as Nothing instead, so it has no value until some other code sets it. Code that reads it before then probably ends up with a null path. The simplest fix is to follow the sibling fields and initialize it the same way, from an appSettings key named CustomTemplatePath, instead of hard-coding a folder name.

That means the config file needs a CustomTemplatePath entry. If the key is missing, AppSettings returns Nothing, and I still need to confirm what IO.Path.Combine does with that: it may throw while the module initializes, or it may quietly fall back to appData. Either outcome would be bad here. Callers that test CustomTemplatePath for Nothing to mean "no custom template" need a look, because the field will no longer be Nothing. A test should check that the path resolves under LocalApplicationData using the configured value.